The test helper that drives the terminal forms on their own thread forces every test class to write its own small wrappers. These cover sending a command and collecting the result, reading a control's text, and polling a control until a condition holds. The Steria and BProxy tests each repeat these wrappers. The helper should offer them directly so each test reads as one plain step.

FormThread already offers Find, On, Click, a WaitFor that takes a Func<bool> and a description, Send, and Result. Because nothing combines them, the Steria tests keep a static Run and a MemoHas closure, and the BProxy tests keep their own Run. Every wait for a control repeats the same pattern: Find the control, then WaitFor(() => On(() => ...), "some text"). The fix belongs in FormThread. I'm adding Run(command, touch) as Send followed by Result, so the touch flag stays the caller's choice: Steria passes false and BProxy passes true. I'm also adding Text(name), which reads c.Text through On. Finally, an overload WaitFor(name, Func<Control, bool>) finds the control and runs the whole condition on the form's thread. Running the condition there matters, because it lets callers read Visible or Text safely without wrapping each read in On themselves. The control's name serves as the wait description.

The comment on Send currently also claims that it waits for result.res and takes it away. That describes Result, so that part of the comment moves to Result. Once this is in place, both test files drop their local helpers and the System.Windows.Forms using. A check worth running afterwards is that a memo assertion made right after Run still sees text such as "GODKJENT" without an explicit wait.